When a candidate package has no online user package id, grouping candidates by UserPackageId throws instead of continuing. One package with no id makes the whole selection step fail. Candidates without an id should be handled as unambiguous, with no grouping against others. They should then go through the same path as other candidates that lack a UserPackageId, and the rest of the set should still be processed.

Right now the method puts every candidate whose package has UserMotorIdentificationAttributes into a dictionary keyed by those attributes. Per the existing comment, the dictionary hashes its keys, and a candidate without an id throws at that point rather than being left out. My guess is that hashing or comparing the attributes depends on GetAttributeText, which is empty or null in that case. I still need to check that against the equality members of UserMotorIdentificationAttributes.

I'd rather not change the hashing of that type, because other code that keys on it could be affected. Instead, I'll check string.IsNullOrEmpty on GetAttributeText before the ContainsKey lookup and put those candidates in a separate list. During the split I'll add that list to candidatesWithoutUserPackageId, since "no id" means the same thing there. I'll also update the comment. Candidates with no online attributes at all still skip the dictionary, as they do now.

A test should feed in a mix: two candidates that share an id, one with an empty id, and one with a null id. It should check that nothing throws and that both id-less candidates end up among those without a UserPackageId. It should also check that the shared-id pair is still grouped and ordered as before.